When a side show request comes in, the "side_show" sound plays once for every seat at the table instead of once per request. At a full table it stacks into a loud, doubled effect. Each request should trigger the sound exactly once.

In the side show request handler in GameTableCtrl, a loop walks seatList. For the matching seats it records req_by and req_to and calls OnSideShowRequest on each PlayerCtrl. The PlaySound("side_show") call on the parent's GameplayManager sits inside that loop body, so it runs on every iteration. That means the sound fires as many times as there are seats, whether or not any seat matched. The fix is to move the call out of the loop so it runs after the loop ends and before the dealer chat message is built.

I could guard the call with a flag inside the loop. Placing it once after the loop is simpler and matches how AddDealerChat is already called there.

One edge case: the sound now plays even if no seat matched. Before, it played once per seat, so it already played without any match. A test should check that one request produces exactly one PlaySound("side_show") call, whatever the seat count.